Several lambda-valued configuration properties on the bulk operation store their values in internal fields whose names have nothing to do with them. For example, the synchronize-insert input lambda lives in a field named after logging, the ignore-column-output lambda in one named after delete identity, and the update-matched condition in one named after a column selector. The mismatch makes it hard to see which property owns which field, and easy to pair a getter and setter with the wrong one. I want each backing field to carry the name of the property it serves. The public API and behaviour must not change.

Today each of these properties reads and writes an internal `LambdaExpression` field with an unrelated name. `LambdaOnSynchronizeInsertInputExpression` uses `LoggingIdentityExpression`. `IgnoreColumnOutputExpression` casts `DeleteIdentityExpression` to `Expression<Func<object, object>>`. `UpdateMatchedAndConditionExpression` casts `ColumnSelectorExpression`. Each setter builds a fresh capture object, queues its apply method on `PostOperationActions`, and only then writes the field, so if `Add` throws the getter still returns the previous value. The generic `TEntity` properties read and write the same base fields. So do the typed `OnSynchronizeInsertInputExpression` and the staging-table formula property. The only thing tying a property to its storage is the comments, which keep warning the reader to "keep the getter and setter on the same field".

The fix I want is to rename the fields in place to names that mirror their properties, such as `OnSynchronizeInsertInputLambda`. That matches the `...Lambda` fields already declared beside them, like `MergeMatchedAndConditionLambda`. I don't want new fields next to the old ones. Several layers deliberately share one field: the untyped property, its typed counterpart, and the generic wrapper. If that storage were split, a write through one layer would stop showing up in the others. Renaming keeps exactly one field per setting, keeps the queue-then-store order, and keeps the casts. I also fix the comments that name the old field, so they still describe the code.

The rename has to reach every reference. That covers the base declarations and the generic class, including the synchronize-matched condition fields, which become `SynchronizeMatchedAndConditionLambda` and `SynchronizeMatchedAndOneNotConditionLambda`. It also covers the ignore-on-delete/update pairs, the merge/synchronize input lambdas, and the staging-table formula. In the same declarations a private bool `isEntityTypeResolved` is renamed to `rowsAffectedCheckDisabled`. That name implies a different meaning, so I still need to look at its uses before settling on it. Because these fields are internal, anything else in the assembly that touches them must be updated too, and the compiler should catch whatever I miss.

Tests should pin down a few things. For each property, set then get returns the same instance. A value set through the generic property is visible through the untyped one, and the untyped and typed synchronize-insert properties stay in step. Each assignment adds one entry to `PostOperationActions`, and the entries replay in the order they were set.